The General page has settings to mute the camera and the microphone for calls I place, but they are ignored. Outgoing calls connect with video and audio live. Only the auto-answer mutes for incoming calls work. Placed calls should start muted when those settings are on, so users are not exposed unexpectedly.

When a call connects, the view backs up the chat JID and indicator. It then applies the mute state, but only from the auto-answer properties. If `topView.IsAutoAnswerVideoMute` is set it sets `ViewModel.IsVideoMute`. If `IsAutoAnswerAudioMute` is set it calls `MuteCall(true)` on the first call session's media session, skipping the normal mic sync. Otherwise it falls into the else branch. Those auto-answer checks require `_callCameIn`, so a call placed from here never gets muted. The General page's placed-call preferences, which are probably held on `PlaceCallAssistant`, are never consulted.

I am adding `IsDialInVideoMute` and `IsDialInAudioMute` on the top view. They are gated on `!_callCameIn`, so they cannot overlap the auto-answer properties. I OR them into the existing conditions instead of adding a second block. That way the audio path still goes straight to the media session and still bypasses `SyncMicMuteByUIStatus`, just as auto-answer does. Tests should cover four cases. A placed call with each setting on starts muted. A placed call with the settings off keeps the UI-synced mic state. An incoming call ignores the placed-call settings.